The sketch-editing code refers to the map between drawn entities and solver sketch curves by several opaque or inconsistent names (amks, scMap, entitiesMap), and uses other unclear names such as amll and amlk. This makes the sketch logic hard to read and maintain. Each of these should carry one descriptive, consistent name.

In this file, two places look up the solver curve for a drawn entity through amks.TryGetBySecond. The first copies display attributes onto sketch curves with SketchEntity.SetAttributes. The second, for a Point, checks whether the curve has a ParentCurve. Other files reach the same bidirectional map as scMap or entitiesMap, so a reader cannot tell these are one structure. I'm giving it a single name, sketch_curve_dictionary, everywhere it is used. That includes the trim and split code, RemoveEntityAndDependents with its doc comment, and ResetSketchState. It is a pure rename, so nothing about when a lookup succeeds or what follows from it changes.

While doing this I'm also renaming amll to sketchBlock and amlk to counter in the enter/exit and edge-selection code, along with the comment that mentions amlk, and entityToDrag to trackedEntity. The field declaration needs the same rename, and I still need to check that no reference is missed. The existing sketch tests should pass unchanged. Trim, delete, and attribute copying should behave as they did before.